When a game is started from a save that has finished the opening but holds no foods, the food shown on screen does not match the saved food counts. Loading should show exactly the saved foods, plus any that the game screen creates itself, with no duplicates. Also, after buying an item, the "purchase complete" popup should still count as an open popup.

In start-up, when iOpeningState is 1 we call setGameDisplay, and then restore foods by looping i from 1 to 3 over gcPP.getPPFoodAppearNum(i). Building the game screen probably spawns foods itself and records them in those same counts. The restore loop then reads the updated counts and spawns those foods a second time, so the screen holds more foods than the saved total. I could try to stop setGameDisplay from recording its foods, but the counts are what persist, so that spawn must stay recorded. The simpler fix is to read the three counts into a local array before the opening branch runs, and have the restore loop use that array. Then it only recreates foods that already existed. Index 0 stays unused so the existing 1..3 indexing still works.

In ctrlItemBuyEnd, bPopUpFlg is set to true before ctrlPopUpItem(false). That call probably clears the flag while it closes the shop popup, so I move the assignment after it. A test should start with Opening 1 and no saved foods, then check that the count of Food-tagged objects and the sum of the three saved counts both equal 10, with no errors.